Imported lines, arcs and circles built outside a block import go to the current layer's entity collection today. Other import paths place new entities in the drawing's own entity collection. These should do the same, so every imported entity lands in one place consistently.

In the non-block branch of each import path for lines, circles and arcs, the code saves the entity with c.Save(context2.Document) and then appends it to context2.CurrentLayer.Entities. In the block branch the entity goes to entityList instead. The trouble is that the destination depends on whatever layer happens to be current. Elsewhere in the import code, entities are moving onto context2.Drawing.Entities, for example polylines that used to go into ModelSpace and triangles that used to go into DefaultLayer. This file therefore has to target the same collection, or some imported entities will end up somewhere else. I append to context2.Drawing.Entities in all four places. The entity keeps its own layer argument, so I don't need to route it through a layer collection.

The save-before-add order stays as it is. So does the block-import branch. The auxiliary topo points added when ExportAuxiliaryLines is set also stay as they are. Other places that still reference CurrentLayer.Entities probably need a look. A test should import a file outside block mode and check that every created entity appears in Drawing.Entities with its intended layer, and that block imports still fill only entityList.